The top main menu bar is positioned and sized wrongly on screens whose resolution differs from the design resolution. Its height also comes out wrong. The bar should sit and scale consistently with the other GUI elements, which are laid out in design coordinates and then converted to the actual screen.

The constructor builds topMainMenuElementRect from Screen.width/2-160 and takes its height from mClickableLogoRect.height. That rect is later passed through ScreenController.convertRect, which expects design-space values. Using the real screen width mixes coordinate spaces, so the x offset gets scaled twice. I'll base it on ScreenController.DESIGN_WIDTH, as the other windows' constructors are moving to. The height should come from the design-space clickableLogoRect, not the converted mClickableLogoRect, which is probably not yet set when the constructor runs.

In Start, mTopMainMenuElementRect.height is assigned from mClickableLogoRect before mClickableLogoRect is computed, so it uses a stale or zero value. I'll move that assignment after the convertRect call for clickableLogoRect, and before the logo-background x/y offsets are added, because those offsets don't affect height. A check at a non-design resolution should confirm the bar's converted x and height match the converted logo rect.